The tests call protected event raisers and private frmSim handlers (OnClick, OnKeyPress, ProcessDialogKey, document_PrintPage) through long, copy-pasted reflection expressions that repeat the same binding flags every time. I want one short, shared way to do this in the test driver, so tests stay readable and consistent.

Right now Driver.Mouse builds its own reflection call, GetType(Control).GetMethod(name, Hidden).Invoke with the MouseEventArgs. The test classes repeat the same pattern by hand with NonPublic Or Instance flags, sometimes looking the method up on Control, sometimes on Form or frmSim. Each copy is noisy. I plan a small Raise(target, name, ParamArray args) in the Driver module that looks the method up on target.GetType() with Hidden. Mouse then calls Raise, and so do the callers in MenuTests and JobTests. While in JobTests, the repeated trace-difference expression becomes a local lambda.

Using the runtime type instead of a fixed declaring type is the one real behavior change. GetMethod with Instance and NonPublic probably still finds inherited protected members like OnClick and ProcessDialogKey, and it reaches handlers declared on frmSim. That needs a check, and so does the risk of an ambiguous match if a subclass overloads a name. The existing tests must pass unchanged, so that the printing, link-click, key-press and escape paths still run through the real code.